On first start, or whenever the saved folder no longer exists, the image browser opens "C:\" no matter where it is installed. On a machine without a C: drive, or when the program runs from another drive, it starts in the wrong place or fails. The browser should open the root of the drive the program runs from. Going up a folder with ".." should also work from path separators, not a backslash written into the code.

Today the form load opens the registry key under Software\Drametor plus the product name. When the key has to be created, pth is set to "C:\". When the key exists, nacti_registry loads the stored path, and if Directory.Exists fails, pth falls back to "C:\". Both assume the C: drive. I want both places to use Directory.GetDirectoryRoot(Application.StartupPath), so the fallback is the root of whatever drive holds the program. That root still ends with a separator, so the plain concatenation in the folder-opening branch keeps working. A test can pin this down by starting with no stored LastPath and checking that stPath equals the path root of the test folder, with no ".." entry and a non-empty folder list.

The ".." branch trims a trailing backslash and then splits pth at its last backslash into lvPredchozi (the folder being left) and cesta (its parent). Here I use Path.DirectorySeparatorChar instead of the literal "\". On Windows this behaves the same, and it removes one more hard-coded assumption. The comment above it should say "separator" rather than "backslash". Going into a subfolder and then back up twice should end at the parent with the folder just left, "fotky", selected again. The else branch still joins by plain concatenation, so it still needs a look for the same literal.